The file-manager code that resolves paths inside pack files is hard to read. The exists check, the stream-open path and the file enumeration each compute the lowercased path of the top-level pack file and then index the pack container with it, but the local is called `path2` in two places and `uri` in the third. The name `uri` is misleading because the value is a string path, not a Uri. The lambda parameter in the enumeration filter is a bare `_`. I want the naming made consistent and descriptive, with behaviour unchanged, so the three near-identical blocks can be compared and maintained together.

Three methods in this file share a lookup pattern. Each takes a candidate URI that `ConsistOfPackFile` places inside a pack file and calls `GetParentTopPackFilePath` to find the top pack file's URI. It lowercases that URI's `LocalPath` to get a key into `packFileContainer`, makes the candidate relative to the top pack URI, and strips the pack file's `Name` plus one separator character. Then it asks the container entry something: `HaveFile`, `InternalFileInfo` or `EnumerateFiles`. Each also pushes the header's ignore list into `ignores` or `ignoreUri`.

The logic is fine. The names are the problem. In the exists and open methods the lowercased key is `path2`, which says nothing about what it holds. In the enumeration method the same value is `uri`, which is worse: it is a lowercased string that sits next to `topPackFileUri`, a real `Uri`, and readers can confuse the two. The enumeration filter also uses `_` as the lambda parameter even though it dereferences `.URI` on it, so it is not a discard.

I'll rename the key to `topPackFilePath` in all three places. It pairs with `topPackFileUri` and makes clear this is the string form of the same location, already lowercased to match the container's keys. The filter parameter becomes `candidate`, because it is the candidate path being tested against the ignore list.

I considered going further and pulling the repeated block into a helper that returns the container entry and the relative path. That would remove the triplication. But it changes control flow in three methods, and the open method builds a `FileStream` from `info.Offset` and `info.Size` inside the same branch. I'd rather keep this a pure rename with no behavioural risk and leave the extraction for later. Caching `packFileContainer[topPackFilePath]` in a local would also cut the repeated dictionary lookups, but that again goes beyond naming.

Nothing here changes semantics. `ToLower()` stays, the `Substring` offset of `Name.Length + 1` stays, and the `ContainsKey` guard in the enumeration path stays. The exists and open paths still index the container without that guard, exactly as before. In C# a rename only matters if the new name collides with something in scope. `topPackFilePath` must not shadow a field or another local in these methods, and `candidate` must not clash inside the lambda. I'll let the compiler confirm both. The surrounding project is getting the same treatment elsewhere, with trailing-underscore and numbered locals such as `effect_`, `texture__` and `textureInfo2` being given descriptive names. This fits that sweep.

Since the edit is behaviour-neutral, tests should pin the existing behaviour rather than anything new. The existence check should return true for a file inside a pack. The open path should yield a stream of the right size for such a file. Enumeration over a directory that includes a pack should return the packed entries. Paths should resolve regardless of case, since the key is lowercased. It is also worth checking that a file listed in a pack header's ignore list is skipped in favour of later candidates, because that filter is the lambda being renamed.